In the Peachtree sync settings screen, the lists of items to send and to get are wrong. "EL" is missing from the send list and "PAYMENT" from the get list, and only "VENDORBILL" appears where "ACCOUNTS" should also be. All of them should be listed so each can be synced. Also, pressing Down in the first dropdown should open the combo the user is actually typing in.

When the settings load, fs_SendItemList and fs_GetItemList are filled one slot at a time. The last three assignments in each list all write to index 9. In the send list, "EL" is overwritten by "ACCOUNTS" and then by "VENDORBILL". In the get list, "PAYMENT" is overwritten the same way. So one item is lost and another never shows up. The comments say the Get order only differs in where "EL", "INV" and "PAYMENT" sit, so "ACCOUNTS" and "VENDORBILL" should come right after index 9, at 10 and 11 in both lists. I still need to check that both arrays are dimensioned to hold index 11, and whether code that walks them uses a fixed upper bound. A test should load the form and check that index 9 holds "EL" in the send list and "PAYMENT" in the get list, with "ACCOUNTS" at 10 and "VENDORBILL" at 11 in both.

The cmb2a KeyUp handler passes the hard-coded cmb2a to gp_ddkeyup. gp_ddkeyup opens the combo on Down if it isn't already dropped down. Passing sender instead makes the handler open whichever control raised the event. Because Option Strict is Off, sender converts to UltraCombo at run time. If the handler ever receives a control that isn't an UltraCombo, that conversion fails, and On Error Resume Next then skips the call.